The test clock always reports the real current UTC time in its Date header, so tests cannot check behaviour that depends on a specific date. Tests need a way to make the clock report a chosen UTC date for a single step.

The `Clock` helper runs a background `HttpListener` that answers every request by setting the `Date` header to `DateTime.UtcNow` in "r" format and closing the response. Tests steer the code under test through the `IDLE_TIME_URL` environment variable. `Unreachable()` points it at an address that answers nothing, and presumably something else points it at `Url`. Nothing lets a test choose the date itself, so date-dependent paths can only be reached by the real wall clock.

I'd rather not add shared mutable state to the listener thread. Instead I'll carry the wanted date in the request itself. A static `At(DateTime)` sets `IDLE_TIME_URL` to `Url` with an `at` query parameter in sortable "s" format. The handler tries to parse `at` and falls back to `UtcNow` when it is missing or unparseable, so the plain `Url` keeps its present behaviour. One caveat: "s" has no zone marker, so callers must pass a UTC value, and I'd like the parse not to shift it to local time; that still needs a check. A test should pin down that `At` with a given date yields that exact Date header, and that the bare URL still gives roughly the current time.